Saving diagnostic configurations should treat a mail address as one entry across all customers. Today the same address can be stored again under each customer that saves it. When an address is already stored under any customer, saving it should switch IsActive on that stored entry rather than add a new one for the saving customer. The address is meant to identify a diagnostic configuration, so per-customer copies are unwanted.

Right now SaveAllDiagnosticConfigurationsWorkTask checks each incoming entry with a FindAll that matches on MailAddress and Customer. The comment there calls that pair the key of the stored row. With no match, the entry is inserted with all its settings. With a match, FindSingle uses the same filter and only IsActive is updated. That filter is what lets one address be configured again for a second customer. To make the address the identity, I drop the Customer condition from both FindAll and FindSingle. The two queries have to stay in step: if only the existence check lost the customer filter, an address stored under another customer would skip the insert, and then FindSingle would find nothing for this customer. I also rewrite the class summary and the inline comment to say the match is on address alone.

The main edge case is data that already holds one address under several customers. FindSingle on the address alone would then probably fail or pick an arbitrary row, so the existing rows still need a look. A match under another customer updates IsActive on that customer's row and leaves its Customer as it was, which is the intended result. Case-sensitive matching does not change. In the existing tests each customer's address has to become distinct, for example by building it from the alias. The part of the test that saved one address for a second customer and expected it to appear under that customer no longer holds, so it goes.